The rest and result screen tests each build their own placeholder versions of these screens and install them on the game manager before running. That duplicates how the main scene is supposed to provide these screens. It also means the tests exercise a hand-built grid and result screen instead of what the game actually loads. The main scene setup should supply the rest, result, reward and select screens itself, so that the tests run against the scene's own prefabs, the same way a player's session would. Each test would then keep only the data it really needs.

Right now this test class carries its own prefab builders. ResultPrefab assembles a ResultManager with a ResultTextManager row, a particle-system effect for the reward and level-up fields, and images for the dialog body and rank reward parts. RestPrefab builds a RestManager with four prompt-wrapped buttons, status and ability tab images, a Canvas, a 13-cell AbilityMatrixManager grid and a MagicListManager. Each grid cell gets a CanvasGroup, Canvas, Button, CustomButton, a click prompt, a LongPressButtonManager and an AbilityIconManager with its images, shiny effect and fx prefabs. Each test then sets these into _screenResultPrefab or _screenRestPrefab on _game before calling OpenBDUIScreen.

The problem is that these screens are part of the main scene's setup, and the scene-level builder is now taking them over. It fills _screenRestPrefab, _screenResultPrefab, the reward screen and the select screens from one place, and wires button prompts generically by pairing each "X_C" field with its "X" button. Once the scene provides them, the local builders are redundant. Worse, they would overwrite the scene's prefabs, so the tests would keep checking a private mock-up. The reward test in the story flow test and the chara and amulet select builders in the select flow test go the same way, and the amulet panel there takes the registered AmuletIcon prefab. So I am making the same cut here to keep things consistent.

I would rather delete the builders than keep them as a fallback or make them match the scene. Two parallel descriptions of the same screen drift apart, and the point is for the test to catch mismatches between the screen code and the scene's parts. The Indicator helper goes too, because the scene builder already attaches prompts to buttons. I also drop UtilityOnGameManager, which copies every field of the scene's UtilityManager onto a new component on the GameManager object so the ability grid can find it. The scene probably places the utility manager where the grid looks now. I still need to confirm that, because if it doesn't, the grid's lookup fails at runtime rather than at compile time.

The ability count changes from 13 to 25, both in the abilities taken from the enum and in the AbilityMatrices added to the hero's lacrima. The local grid had 13 cells. The scene's rest screen probably has a 25-cell grid, and each cell needs an ability and a matrix entry to fill. I need to check that the enum offers at least 26 values so Skip(1).Take(25) yields 25, and that the test's claim about the open centre cell still holds on the scene's grid. The comment about a 13-cell grid disappears with the builder; the test's own comment speaks only of the grid's open centre.

The status panel's _hpGlowFxPrefab currently comes from AssetRegistry at "Assets/Resource/Prefab/Fx.prefab". I am switching it to a particle system placed on the part itself, which keeps the panel self-contained instead of depending on how the registry lays out its placeholder effects. Whether that path stays registered is something I should check, but the panel only needs some effect object there.

The tests should still pin the same behaviour. Finishing a team quest with three lanterns at ten points each takes the rank to 2 with 10 points into it and grants the amulet slot. Learning the centre ability in the rest screen raises the hero's HP by its value and pays its lacrima cost. Closing either screen hands control back, and afterwards no ResultManager is left behind. If these pass against the scene's prefabs, the scene's parts satisfy what the screen code reads.